Deleting a role, or deleting user-role assignments, leaves cached user permissions stale. Afterwards the right-search service still reports the removed role for its former members. Both deletions should make later permission reads reflect the change at once, with no restart or cache expiry needed.

The role-deletion method in this service calls DeleteRole through the role DAO and then saves. The method a little further down removes ResourcePurview rows by id with RemoveRange and saves. Neither one tells anything outside the database that permissions have changed. Permission reads, such as GetUserRoles on IRightSearchService, probably go through a cache. That cache keeps serving the old role membership until something invalidates it.

Other write paths in this service probably already post a ResourcePurviewUpdateMsg through _msgCenter so the cache can drop its entries. I'll send the same message from these two deletions, after the using block, so it goes out only once SaveChanges has succeeded. Reusing the existing message keeps the invalidation in one place. The alternative, clearing cache keys directly from this domain service, would tie it to the cache layer. A test should assign a role to a user and then check GetUserRoles after each step. It should be empty after DeleteUserRoles, single again after the role is reassigned, and empty after DeleteRole.